The string-list class in LightLDAP.Data filters its items through LINQ chains that carry a pointless identity projection (`Select(s => s)`). This noise appears in the add-range and RemoveAll paths and in a second range-add path. It should be removed so the code reads plainly, with identical behaviour.

In three places this list class builds arrays with a `Where(...)` followed by `Select(s => s)`. In the add paths it then calls `Distinct().ToArray()`. In `RemoveAll(Predicate<string>)` it goes straight to `ToArray()`. The projection maps each string to itself. It changes neither element order nor content, so `Distinct` and the later count checks see the same sequence either way. Dropping it cannot change which items get added or removed. The only effect is one less iterator layer. The nearby cleanups in other files, such as redundant casts into `object[]` and a needless `&& results.HasValue`, follow the same idea.

I am not rewriting the filtering logic beyond removing the projection. `Contains` checks and `Distinct` stay as they are. Existing tests should pin down that duplicates within the input and items already present are still skipped. They should also confirm that RemoveAll still returns the count of removed matches.